Point collisions against a square tile and against a sphere give wrong results in two cases. For a point above or below the tile, the nearest point does not lie on the tile's surface. For a point outside the sphere, Distance is never set. Both should be correct.

In the square test, the point's local coordinates p are copied straight into proj. Only X and Y are then clamped toward the square's edges. Z keeps whatever offset the point had from the plane, so a point at (3, 1, 1) next to Tile(0) gets a "nearest point" that floats above the tile instead of (2, 1, 0). The fix is to start from p.FlattenedXY. That probably zeroes Z, so the clamped projection lies in the square's surface. The X and Y clamping stays the same.

In the sphere test, the non-colliding branch sets nearestpoint to sphere.Basis.Apply(p.Normalized) but leaves distance at its prior value. I could take p.Length minus 1 in local space. That would give unit-sphere units, though, and would be wrong for a ball of radius 2. So I measure in world space instead, as point.Location.Distance(nearestpoint). The comment there changes to match.

Tests should pin down two cases. The point (3, 1, 1) against Tile(0) should give a nearest point of (2, 1, 0). The point (10, 3, 0) against a ball at (10, 0, 0) with radius 2 should report Distance 1.